After STAT fills the mail list, clicking a message shows nothing, so the user cannot read mail in the app. Selecting a row should show that message's body. A right-click option should show the HTML part, and another should show the POP3 log, for HTML-only or puzzling messages.

At present the form runs Stat() and fills listView1 with the server's mail, newest first, but nothing responds to a selection, and richTextBox1 stays empty. The 本文 class can already fetch a message through ReadHonbun. It takes server, user, password, size, received time and message ID, plus a log flag and ref flags for HTML. So the fix is mostly wiring. The per-row data lives in m_msgSize, m_received and m_msgID, indexed like the list. I want one helper that takes the first selected index and passes it on, with three thin handlers: selection change, the "HTMLメールを表示" item and the "ログを表示" item. Keeping the call in one place is better than copying it into each handler. With no selection the helper returns early. This matters because SelectedIndexChanged also fires when the selection is cleared, and a right-click can happen with nothing selected.

The designer needs a context menu attached to both the list and the text box. The content-type header folding loop overshoots by one line, so m_j has to step back. Tests should cover these cases: a plain text body, a multipart message showing text only, HTML via the menu, a log that contains RETR and QUIT, the HTML-only notice, and the not-found message after the mail is deleted on the server.